When a lucky draw succeeds, the won heroes never appear on the main screen. The reply only leaves a success flag and a list of hero ids behind. The main screen should briefly show each won hero's icon in the lucky draw panel, then remove the panel. Each award should show once, not repeat every frame.

Today the lucky draw reply probably just fills GlobalRef.s_ri.m_luckyHeroId and sets m_luckySuccess, and Main does nothing with them, so the player gets no feedback. I'll add a coroutine in Main. It loads prefabs/LuckyDraw, instantiates it under m_main, and for each id looks up the HeroConf through HeroConfigManager. It then sets the matching spr_hero{i} sprite to the iconName. After WaitForSeconds(2.0f) it destroys the panel. I use a coroutine rather than a per-frame timer in Update because the two-second lifetime then stays in one place.

Update polls the flag, so the coroutine clears m_luckySuccess at its very start. Otherwise the next frame would start a second panel. It also clears the id list after filling the sprites so stale ids don't carry over. I still need to make sure Update actually starts the coroutine when the flag is set. A test should push a success reply carrying one hero id and run a couple of frames. It should then check that the flag is false, the list is empty, exactly one LuckyDraw(Clone) sits under m_main, and spr_hero0 has that hero's icon. After enough frames the clone should be gone.